The main view model in TinyTrader.ViewModel carries a long run of private RelayCommand backing fields with generic numbered names such as _command01 through _command34 and typed variants for YID, WatchList, PortfolioDetail, Alert, Favorite, string and object. They make the class hard to read and suggest commands that the view may not actually use. I want this dead weight gone so the view model only declares state it actually uses, with no change in behaviour for the user.

Right now the class declares about fifty command fields just after _statusText and _lastUpdateTime, before the properties behind the main tab such as EntityContext. Their numbered names are unclear and say nothing about what each command would do. I expect most or all of them are never assigned or read, and that the commands the view binds to live in other members. If so, they only add noise and mislead anyone trying to find where a command is defined.

I plan to delete the whole block rather than rename the fields or wire them up. Renaming would keep storage that nothing uses. Keeping them for some future feature would leave the code unclear about which commands actually exist. Before deleting, I still need to search the class and any partial parts of it for every name. A lazy getter of the form "_command01 ?? (_command01 = new RelayCommand(...))" would break the build at once. A use through reflection or a XAML binding to the field would not, so that needs a look too. If any field turns out to be in use, it stays, ideally under a meaningful name. The RelayCommand, YID, WatchList, PortfolioDetail, Alert and Favorite types may become unused in this file, so I'll check whether any using directives can go.

I don't plan to change any other code. The main check is that the project still builds cleanly. After that, a manual or UI test should run the menu, watch-list, portfolio, alert and browser-favourite commands and confirm each still works as before.